The workbook test for the report currently only checks that the system details sheet sits right after the sheet numbered one page before it. That says nothing about the rest of the workbook, so the numbered sheets could come out of page order elsewhere without the test failing. The test should confirm that the system details sheet is present and that every numbered sheet in report.xlsx stands in ascending page order.

Right now the test opens report.xlsx, pulls the sheet names out of xl/workbook.xml, finds the index of the sheet whose name ends with the system name and the trimmed D0059F0001 resource, and asserts that the sheet before it starts with its page number minus one. That covers a single neighbour only. It also has a weak spot: if FindIndex returns -1 the index into names fails, and Math.Max(details - 1, 0) quietly compares a sheet with itself when details is the first one. I want a broader guarantee, probably because the sheet ordering code has changed, so that all numbered sheets, the details sheet among them, come out in page order.

I split the check in two. First I assert that a sheet with the details suffix exists, which gives a clear failure message. Then I take every name whose first character is a digit, parse the prefix before the first underscore as an integer, and assert that this list equals itself sorted in ascending order. Filtering on a leading digit keeps unnumbered sheets out of the check, so CInt does not throw on them. Equal page numbers still pass, because a sorted list allows ties. The counter assertions above are unaffected.